The QiDataModelTPR code no longer builds against the current framework host API. There are two kinds of failure. The UI message response button now comes back as something other than a DialogResult. The real-time data manager's GetAverageValue calls no longer accept a MeasurementChannels enum value as the channel argument. Both break compilation in the message-box helpers and in the VRECT initial and max/min voltage measurement. I want this file to compile again without changing its behaviour. The dialog result returned to callers and the VRECT readings stored in KVPair should stay exactly as they are.

Two places in this file read FWAppObj.FWHost.UIMessageResponse.ResponseButton straight into dRes, and dRes is a DialogResult. The VRECT block passes MeasurementChannels.VRECT_SENS_1050 to RTDataManager.GetAverageValue in both overloads. The first overload returns the 1 ms average. The second fills dMinVoltage and VREC_FULLVoltage over the fVrecTWindowMin window. The host API has probably changed. ResponseButton seems to be typed as a plain number or a framework-level enum, and GetAverageValue seems to take the channel as an int. The other files in this round of changes also adapt call sites to a revised host, such as GetCurrentClassMethodName(null) and appModeState, so I am treating this as API drift and not a logic change.

The smallest fix is an explicit cast at each call site. ResponseButton gets cast to DialogResult, and the channel gets cast to int. I could add helper wrappers or change the local types, but that spreads the change further than needed. A DialogResult cast keeps the existing callers' comparisons against DialogResult values working. The risk is that the response values might not line up with the DialogResult members, which would turn a compile error into a wrong button being reported. I still need to check how the host fills ResponseButton before I trust the cast. The same goes for the channel: the host has to index channels by the enum's underlying value. The surrounding code, including the rounding to 5 places, the KVPair keys and the time offsets, stays as it is.

A test should pin down two things. First, each ResponseButton value the host produces maps to the expected DialogResult. Second, GetAverageValue called with the int channel reads the VRECT_SENS_1050 data. The simplest check is that VRECT_INITIAL[V] and VRECT_MAX[V] for a known trace match the values from before.